When a byte-array value comes from template text such as "[1, 2, 257]", the conversion always yields null. That text should be read as a list of numbers and turned into bytes, with the same truncation and low-byte rules that already apply to non-text values.

Today the value from ToGetObject is always serialized to JSON and then deserialized as List<double>. That works when the object is already a list or array. But when it is a string, serializing wraps it as a JSON string literal. Deserializing that literal as a list fails, and the catch returns null. So any template text holding a number array is lost. The fix is to treat a string as JSON text itself and deserialize it directly. Every other value keeps the round-trip. I prefer this narrow type check to a broader step, such as going through JToken first, because the existing path for non-strings stays untouched.

Edge cases remain. A string that is not valid JSON, or not a number list, still throws and ends up as null. An empty string probably deserializes to null, and the existing null check covers that. Tests should check that "[3.9, 257]" gives bytes 3 and 1, that a real List<int> still converts, and that text like "abc" returns null.